The checkpoint trigger code uses unclear local names, such as a bare `i` for the saved checkpoint ID and `transform1` for the parent transform. This makes the skip-if-already-saved check and the offset save hard to follow. Rename them so they say what they hold, with no change in behaviour.

When the checkpoint is triggered, it reads the saved ID from TempData.GetCheckPointID() into `i` and returns early if that matches `checkPointID`. Otherwise it fires the "on" animation trigger and saves the position as an offset from the parent. That parent is held in `transform1`, which is `transform.parent.transform`, a redundant hop since `transform.parent` is already a Transform. The comments explain the intent, but the names do not. I'll rename `i` to `savedCheckPointID` and `transform1` to `parent`, and drop the extra `.transform`.

This is purely a readability change. The equality check, the early return, the trigger name and the arguments passed to TempData.CheckPoint stay the same. The other files touched alongside only rename locals too. A test should still confirm two things: re-entering the saved checkpoint skips both the animation and the save, and the saved offset is position minus parent position, for example (5, 3) for a checkpoint at (105, 3) under a parent at (100, 0).